The tab-window docking code is hard to read. It is full of casts that do nothing, such as casting a container to ControlBase before calling Remove, a new window to WindowBase before calling Restore, and a target window to FrameworkElement just to read Width and Height. Local names are misspelled ("newConainerWindow"), and one temporary copy of PreviousContainerContext exists only to be read back. I want this file cleaned up as part of a readability pass over the controls library, with exactly the same runtime behaviour for floating, restoring into a stack panel, and storing window size and position.

The file handles detaching a control from its container window and restoring it later. When the previous container has no children left, it calls Remove on that container, cast to ControlBase first. On restore it builds a new GARBEBEXTabWindow with a fresh GUID WindowID, applies the stored properties, adds the control, copies LayoutContext, and calls Restore through a cast to WindowBase. In the stack-panel branch it first saves control.PreviousContainerContext into a temporary marked "//holder" and later assigns that temporary to the new window. When storing geometry, it casts targetWindow to FrameworkElement to read Width and Height.

Nothing here is broken. The problem is noise. These casts are probably upcasts to types that already expose those members, so dropping them should bind to the same members. I still need to confirm this against the types. If ContainerContext's declared type has its own Remove, or GARBEBEXTabWindow hides or explicitly implements Restore, or targetWindow's type declares its own Width or Height that hides FrameworkElement's, then removing a cast changes which member is called. That is the one real risk, so I will check each declaration before dropping the cast. If a member turns out to be an explicit interface implementation or a `new` member, I keep the cast.

The temporary for PreviousContainerContext can go only if nothing between the save and the use changes control.PreviousContainerContext. Between those points sit only the construction of the new window with its WindowID, AssignStoredWindowProperties(control).AddChild(control) and the LayoutContext assignment. I need to confirm that AddChild does not overwrite the child's PreviousContainerContext. If it does, the temporary was doing real work and must stay. Renaming newConainerWindow to newContainerWindow is purely local.

The same cleanup runs across the sibling files: pointless casts on RootPanel and RootVisual, clearer local names, a redundant Select(o => o), and named constants for the highlight border. Those don't affect this file. Tests should pin down that a control with no previous context floats in a new tab window with a GUID ID. They should also check that a control whose previous container was a GARBEBEXStackPanel gets a new window whose PreviousContainerContext is the same object as before, and that the stored Width and Height match the target window.